The example web part's item count does not last. When someone sets the number of items in the tool pane and applies it, the part shows the new count only on that postback. On a fresh visit to the page it is back to 5. The count should be kept as SharePoint keeps a web part's properties, so that it survives new requests. Invalid input should still be refused, and it should leave the saved value as it was.

Today the part's Items property reads from and writes to ViewState and falls back to 5 when ViewState has nothing. ViewState only travels with the posted page, so an applied value shows up in the postback response and nowhere else. A plain GET of the page builds the part again from scratch and shows 5. The file also already has a settings class, with DefaultValues, a KEY, typed getters and setters and Save. It stores per-web values such as Greeting, ShowTree and PageSize. Putting the item count there is the natural way to persist it without building a second storage mechanism. So I add a WebPartItems entry with a default of "5", which keeps the current default. Items then reads ExampleSettings.GetCurrent().WebPartItems, and its setter updates that value and calls Save with SPContext.Current.Web. That needs a using for Microsoft.SharePoint.

The validation in the tool part stays where it is. I have to make sure the setter runs only after the input passes the 1-to-100 check, because otherwise a rejected value like 500 or "seven" would get stored. I should still look at the tool part's apply path to confirm that order.

The test should check several things. It should confirm that a fresh GET renders items 5 in the client $create call before any edit. After applying 7, a new GET should show "Shows 7 items." and the client data should carry {"items":7}. Finally, a rejected non-numeric entry should produce the validation message and leave 7 in place.